Every test class that drives the start's scene (the network tests, the livecast jobs, the main page jobs and others) carries its own copy of the same setup and teardown. Each one resets the engine, starts the content server on the repository's data, captures the console, loads the host settings, steps frames until a reply arrives and resolves repository paths. The copies have already drifted. One hides the infobar layers on dispose and others don't, and the login JSON is written inline more than once. I want one shared scene setup that all these classes use, so the state they leave behind is the same and new tests are cheap to write.

Right now NetworkTests opts into a "Engine" collection and implements IDisposable itself. Its constructor calls Engine.Reset, loads ContentData and starts a Server on stubs/ContentServer/data on port 0, and swaps Console.Out for a StringWriter. It then loads app/host.json, points NetworkManager.ServerUrl at the server, builds the scene and steps one frame. Its Dispose restores the console, stops the server and resets the engine. Private helpers do the rest. RunUntil steps at most 600 frames with a 15 ms sleep per frame and asserts at the end. The Catch observer and CatchVideoList, plus a CallerFilePath-based RepoPath, round it out. LivecastJobsTests and MainPageJobsTests repeat most of this, each slightly differently.

The root problem is that every class owns engine-global state: statics, the console, singletons. That makes them fragile. LivecastJobsTests hides GiftInfobarLayer and ChatInfobarLayer on dispose, but NetworkTests never does, even though its livecast test can leave them in the Show state. Engine.Reset also destroys objects without callbacks, so the state layers, modules and MessageCenter observers can outlive a scene. Which test runs after which then decides what a test sees.

I'll move all of this into an abstract base class, JobScene, and have each test class derive from it. Its constructor resets the engine and captures the console. It creates the commands, starts the server on DataDir, points NetworkManager at it, and loads the host settings. Dispose hides any infobar layer left showing, restores the console, stops the server and resets again. Dispose is virtual, so MainPageJobsTests can clean up its data copies. The reset also destroys the UIStateLayerManager object, and tears down MessageCenter when observers are registered, along with ModuleManager when the video list module is there. Keeping the collection attribute on each class would be the other route. Since they all share the same engine, though, I'd rather disable test parallelisation for the whole assembly in the base file.

The helpers become protected members. Until returns a bool instead of asserting, because some callers want to assert other things, so every call site here becomes Assert.True(Until(...)). Frames(n) replaces the hand-written 90-frame loop. Message(method, json) replaces Engine.SendMessage to VELTATIAManager. I need to check that Message still fails when no receiver exists, because the old code asserted on SendMessage's result. Log replaces output.ToString(). LoginAnswer(userId, name) builds the host's login JSON so NetworkTests and MainPageJobsTests stop writing it inline. Catch and CatchVideoList move into the base as well.

The scene build is no longer implicit in setup. The livecast jobs enter rooms on their own, so NetworkTests calls Boot() in its constructor. ContentData.Load(DataDir) becomes a field initializer. That leaves server as a protected field the tests still use for BaseUrl, and lets the System, IO, CompilerServices, Threading and VeltaTia.App usings go. LivecastJobsTests previously never loaded the host settings and now does. That needs a look to be sure it doesn't change what those tests observe.

For verification, the existing tests should pass unchanged in meaning. They are the catalogue page, the play URL and quality lists, history upload, the live room counts, the gift notice after 90 frames, and the network-failure notice with its "Request failed" log line. They should also pass in any order across the three classes. That ordering is really what pins down the shared reset: one class's layers, modules or observers must not leak into the next.